A player caught between a horizontally moving hazard and something on the other side is sometimes not killed. When the squeeze touches only the top rays on both sides, nothing happens. A crush along left/right movement should count whenever both sides are touching. Otherwise players survive crushes they should not.

When the hazard's `pathMovement.toPointDirection` is left or right, the code checks pairs of ray distances at or under 0.1f. It calls `Hit(groundCheck)` for three pairs: leftDown with rightDown, leftDown with rightTop, and leftTop with rightDown. The pair leftTop with rightTop is missing. So when only the upper part of the player is pinched, for example by a hazard at head height, no hit fires. The fix is to add that fourth pair, so any left ray together with any right ray counts.

I keep the pairwise form instead of reducing it to "either left ray and either right ray". That keeps the style of the surrounding checks, and the comment that a ray touching on one side alone must never trigger still holds. A test should squeeze the player from both sides using only the top rays and expect a hit, and touch one side only and expect no hit. The buffered OnSpawn RPC change elsewhere is separate from this.